The sound-playing code in ButtonScript is harder to read than it should be. It wraps AddComponent calls in casts that do nothing, and both the click method and playSound store their clip in a variable called rockClip, which has nothing to do with what they play. Tidy this so the code says what it does, without changing any behaviour.

Both methods in ButtonScript work the same way. If audioSourceClick is null, they add an AudioSource to the GameObject. Then they load a clip through Resources.Load with an `as AudioClip` conversion, assign it to the source and call Play. The click method loads audioClipClick, and playSound loads the name it is given. The generic AddComponent<AudioSource>() already returns an AudioSource, so the (AudioSource) cast adds nothing and can go. The local rockClip is probably a name left over from elsewhere. Renaming it clickClip in one method and soundClip in the other makes each method read correctly.

I am keeping Resources.Load with the `as` conversion rather than switching to the generic Resources.Load<AudioClip>. That keeps this a pure cleanup, with the same null-on-mismatch behaviour and no change to loading. In the same spirit, the redundant (GameObject) cast on the generic Instantiate call in PagesIndicatorScript comes out too. No test should notice any difference. A quick manual check that the click and named sounds still play is enough.